Three problems in the ship code. A remote mortar turn in a match changes the stored angle, but the mortar itself does not turn. The helmsman's head can be placed at another ship's wheel. A player ship that strikes its colours is not handed back to the player's fleet properly.

Today the head placement calls Object.FindObjectOfType for SteerWheel. That returns whichever wheel in the scene comes first, so with several ships afloat the head can end up at someone else's wheel. I'll search this ship's own children and take the first match, or null if there is none. The existing `if(sw)` guard then still covers a ship without a wheel. OnRemoteMoveMortar only stores mortarAngle. The mortar object probably picks up the angle through RegisterMortar, so I'll call that when a mortar exists. That way a remote turn rotates it just as a local one does.

In the white-flag branch, party becomes eParty.whiteFlag before RemovePlayerShip runs. RemovePlayerShip probably still needs the player party to find and detach the ship correctly, so I'll swap the order and keep partyBeforeWhiteFlag as it is. Tests should pin down two things. After OnRemoteMoveMortar(90), the mortar's local y angle is 90. After a bought ship's crew strikes, it stays in the player's manifest with area 0 and is no longer the active ship.